When a bulk delete in the settings view finishes, the completion handler disposes the progress form and clears its field on whatever thread raised the event, which may be a delete callback. All of that cleanup should happen on the UI thread, like the grid refresh already does.

Right now progressForm_AllTasksFinished calls progressForm.Dispose() and sets progressForm to null straight away. Only after that does it use Invoke to marshal RefreshGrid onto the UI thread. The comment already says AllTasksFinished may be raised from a delete callback, so the dispose can run on a background thread. But the form is a UI control owned by the UI thread, so disposing it from another thread risks cross-thread faults. Clearing the field off-thread could also race with UI code that reads progressForm.

I'll put the dispose, the null assignment and RefreshGrid together inside a single Invoke lambda. That keeps them ordered as one step on the UI thread. I considered a separate Invoke just for the dispose, but that would only add a second marshal and could let work interleave between the two calls.

One edge case needs a look. Invoke blocks the calling callback until the UI thread finishes. If the event is ever raised on the UI thread itself, Invoke still runs the work synchronously, so the order stays the same.

A test should raise AllTasksFinished from a worker thread and check three things: the form is disposed, the field is null, and the grid refreshes, with no cross-thread exception.